Importing rows into a published surface misplaces or drops picklist and radio-button values. A blank cell, or a value that matches nothing, contributes no value at all, so every later column shifts. A value that matches several lookup entries writes one value per match. Owner names like "Van Wyk, Jan" against a user source resolve to the wrong name. Each such cell should give exactly one value, NULL when nothing matches, so imports stay aligned and correct.

For Picklist and RadioButtonList fields, the import builds each row by appending "," plus a value to sb for every column. When the lookup list lv is searched, the foreach appends one recId per matching entry. So two lookups that are both called "Red" produce two values for one column. The nested ifs around the lookup and the relational-source paths have no else branches. When a cell is empty, or nothing resolves, nothing is appended and the rest of the row slides left. The user-source branch also has a bug. It takes the part after the comma as the user id from CSRV.Replace(" ", ""), but it uses the comma index from the original string. With a surname containing a space, like "Van Wyk", the offset is off by one and the name gets cut.

My fix is to break after the first match in the lookup loop and to append ",NULL" in each branch that currently appends nothing, so every column always gets exactly one value. I also plan to take the substring after the comma from the unmodified string and trim it. I am keeping the first match instead of rejecting duplicate lookups, because the data already allows duplicates. Both field types share the same code, so I need to make the same edits in both cases. The test should import a row with a blank colour and a spaced surname, and check that the colour is null and the owner id is right. It should also import a row whose colour matches two lookups and check that exactly one of them is stored.